Off Windows, the auto updater's install log path cannot be worked out. The machine-level TEMP variable is missing there, so no folder is found. The install logs should land in the process temp folder instead, the same place the auto updater's other logging already uses. That lets the updater and its tests run on non-Windows hosts.

InstallLogDirectoryPath reads TEMP with EnvironmentVariableTarget.Machine, because on Windows the machine setup sets it and the executing user's environment lacks it. Off Windows there is no machine-level environment, so that call returns null. The null then flows into the path built for the session, and the install logs have no valid home. The task says the auto updater's other logging already uses the process temp folder in this situation. I want the two to agree so both programs find the same setup log folder.

The smallest fix is to fall back to Path.GetTempPath() when the machine value is null. On Windows, where the variable exists, nothing changes. I could branch on OperatingSystem.IsWindows, as the health data tool does, but a null check also covers a Windows machine with TEMP unset, and it keeps the session-0 logic untouched. A test should point TMPDIR at a test folder and check that the install logs appear under the setup log folder inside it.